The document-sending test never checks when a step's sent time gets recorded. We want the test to show that a step's sent time stays empty while it is still pending, and gets filled once its recipients have added their postils. A regression there should not go unnoticed.

The test walks a document through its first step. It checks postil counts, the step ID, and the staff list. Then li and wang each call AddPostil, and the test checks the postilers and the summary row. Nothing looks at the timing columns, even though GetReceivTimeAndSentTime(1, a) exposes SentTime for the step. So if the sent time were never written, or written too early, every assertion would still pass. I want the test to pin down that part of the step's lifecycle.

The cheapest way is to read SentTime through GetReceivTimeAndSentTime at two points: DBNull before the postils, and not DBNull after both AddPostil calls. I am not comparing against an exact timestamp, because that would depend on the clock. I am only assuming the method returns at least one row for step 1. If it returns none, Rows[0] will throw, which is still a clear failure. Only the test changes.